When the meetings view model is created, it only learns about meetings through pushed "added" and "updated" events. Meetings the signed-in user already has never appear until something happens in them, so the meetings list starts empty or incomplete. The view model should show the user's existing meetings as soon as it is made, with later ones still arriving through pushes.

Right now the MeetingsViewModel constructor stores the meetings service and subscribes to OnMeetingsAdded and OnMeetingsUpdated. Nothing asks the service for the meetings that already exist, so no UIMeeting wrappers get built for them. The fix is to call m_MeetingsService.LoadMeetings right after subscribing, passing null as its first argument. On success I take res.Result.Meetings and, inside OnUI, run GetOrCreate on each one. That way a meeting the push handlers have already wrapped is reused rather than duplicated. Subscribing first matters: a meeting pushed while the load is still running probably gets handled by the event handler, and GetOrCreate covers the case where it shows up in both places.

On failure I log res.InnerException.Cause at info level and return. The user still gets later pushes, so a failed load should not throw out of the callback. I should still check that InnerException is never null when Success is false. The class summary should say meetings are loaded when the view model is made. A test should check that existing meetings get wrappers, and that a meeting present in both the load and a push ends up with exactly one wrapper.